Dim-off voltages lose a count when they are stored on the tag. A value such as 0.57 comes back one step low after writing or syncing, so what the user reads back is not what they set. Stored DimOff_L and DimOff_H values should read back exactly as entered.

The cause is the conversion of dim-off percentages to 16-bit counts. The offline write, the sync path and the online write all cast the double product straight to ushort. That cast truncates toward zero. Because 0.57 × 100 is stored in binary as slightly less than 57, it becomes 56, and the readback shows 0.56. I am changing all three conversions to Math.Round before the cast. Widening a tolerance in the tests, or adding a small epsilon before truncating, would only hide the problem. The rest of the block handling stays as it is. The copy from the tag still leaves every byte except 8–11 unchanged, and byte 31 is still recomputed.

For this round-trip test I am setting DimOff_L to 0.57 and DimOff_H to 1.13 along with the other parameters, and asserting that they read back unchanged. Both values probably land just under a whole count when scaled, so they would fail under truncation. That pins down the rounding. A separate write test covers the same pair, and the sync test now also checks DimOff_H.